When a storage record has NULL in StorageYear or SolidUnits, loading it throws an exception. The doubles such as Density already treat a NULL as zero. These two integer fields should read NULL as 0 the same way, so one bad row does not stop the load.

Today each of these two columns is read with record[...].ToString() inside a try, and the catch falls back to "0". A NULL column does not throw there. It comes back as an empty string, and Convert.ToInt32("") then throws a FormatException outside the try. The existing comment says as much: StorageYear and SolidUnits lack the empty-string guard that the double fields below them have. The fix is to add that same guard, mapping "" to "0" before converting, so these fields behave like the doubles.

I could move the Convert.ToInt32 call inside the try instead. That would also swallow real parse failures, such as non-numeric text, and it would break the pattern the rest of the reader uses. So I'll keep the guard narrow and rewrite the comment to match the new behaviour. A test should load a record with DBNull in StorageYear and in SolidUnits and expect both to come back as 0. It should also check that valid integers still parse unchanged.